In an online race against other users, if the opponent leaves and then the user's own connection drops, the game rejoins a room where the user is alone. Right now that rejoin does not end in a disqualification, so the race carries on without the expected alert or analytics event. The wanted behaviour: the user sees the disqualification alert, and a "Disqualification" event with scenario "Failed to show in tournament" is reported.

When Photon disconnects, the OnDisconnectedFromPhoton handler in WorkerInGame sets isDisconnected and marks the singleton as rejoining. It leaves isMinePlayerCreated untouched. Since the user's own runner goes away with the connection, the flag is probably still true after the rejoin. GeneratePlayer then likely skips making the runner again, so the path that notices the user is alone and disqualifies them never runs. The fix I have in mind is to reset isMinePlayerCreated to false in the disconnect handler, so the rejoin goes through GeneratePlayer like a fresh entry. That puts the existing alone-in-room check back in play. I'd rather not add a separate disqualification hook on rejoin that duplicates logic GeneratePlayer already has. I still need to look at what GeneratePlayer does with the flag, and confirm a second runner can't be made when other players are still present.

The test should drive the whole flow. It picks SingleRunVsOther and a 400 track, starts location, presses Go, adds a remote player "bob", and waits for the GamePlay scene and the Running state. It checks the game-mode analytics, removes bob, then disconnects. The assertions should pin down that AlertDisqualified becomes active and that the Disqualification event reports "Failed to show in tournament". The test needs a PhotonNetwork.Reset, and a new using of FitnessRun.GamePlay for GameStateManager.